The negotiation, Cam2Cam, video-settings and group-chat handlers are cluttered and in places misleadingly named. A boolean called acceptGroupChatButtonLabel does not hold a label. It records that accepting a group chat has started. Several handlers also hold an error string or a send result in a local variable that is used once and then discarded. I want this code easier to read and its names to match what they mean, with no change to behaviour. Every message text, request code and return value must stay exactly as it is today.

Today HandleAcceptGroupChat sets a field named acceptGroupChatButtonLabel to true and then raises a change notification for "AcceptGroupChatButtonLabel". The name makes the field look like button text, when it is a flag meaning acceptance is underway. I will rename the field to acceptGroupChatStarting where it is declared and where HandleAcceptGroupChat assigns it. The notification string "AcceptGroupChatButtonLabel" has to stay as it is, because it names the bound property and not the field. The property getter that reads this field, probably in the class that declares it, still needs a look so it reads the new name. Otherwise the build breaks.

The rest is removing locals that add nothing. HandleCounterAcceptRequest sets res to false, overwrites it straight away with the result of SendCommandToCS, and returns it. Returning the call directly gives the same value, because the initial false is never what gets returned. In the Cam2Cam start and stop handlers, the video-settings get handler and HandleVideoSettingsSetRequest, each null-request branch builds a String errMessage only to pass it to mainWindow.WriteSystemErrorMessage. I will pass the literal directly and keep each text character for character, including "Failed to update Video Settings from HandleVideoSettingsSetRequest.". The early return after each message stays, so a null parse still sends nothing.

I considered a shared helper for the "report and return" pattern. I am rejecting it because it would change structure in a pass that is meant only to rename and inline. I am applying the same cleanup in the sibling handlers for consistency, such as the room-state handler and the time-format getters. A test should pin down that HandleCounterAcceptRequest returns whatever SendCommandToCS returns, both true and false. It should also check that a null request in each handler writes exactly the original message and sends nothing.